When I rehang a pipe, the hangers come out wrong: the strut is placed through the pipe rather than under it. Hanging ducts works, because their clearance comes from the duct's height or diameter, but a pipe has none of those parameters. The clearance ends up as zero and the hanger sits at the pipe's centreline. Rehanging a pipe should put every hanger's top below the pipe's underside, the same as it does for ducts.

The hanger placement code works out a clearance, halfH, from the host. It is half of RBS_CURVE_HEIGHT_PARAM, or of RBS_CURVE_DIAMETER_PARAM, or of the fabrication "Main Primary Depth" found through FFParamCompat.GetFF. A pipe probably has none of these. The pipe's size lives in RBS_PIPE_OUTER_DIAMETER, so heightParam comes back null, halfH stays 0, and the strut is hung at the attach point on the centreline. The smallest fix is to add the pipe outer diameter as the last fallback in the same null-coalescing chain. The outer diameter is the right one because the strut has to clear the outside wall. Insulation is already handled apart from this through GetInsulationThickness. Putting it last keeps ducts and fabrication parts working as they do now, since their parameters are found first.

For the test, I open a model holding one pipe at z = 10 with a 0.5 ft outer diameter, so its underside is at 9.75. I place a library hanger on it with a spacing of 5 ft, then call /rehang on the pipe. The test checks that two element ids come back for the 10 ft run, and that every DirectShape's bounding box Max.Z is below 9.75. Under Mono the first POST can't load the hub, so the test fires a throwaway POST at an unknown route before the real calls.